When a form opens, the keyboard focus does not land in the first input cell. The user has to click before typing, even when the form has a DefaultFieldNo. Today the starting cell is only chosen in a later step, and focus is moved there, not at load time. This should change so that the form opens with focus already in the editor of its default cell, or failing that the first editable cell. Both paths should pick the same starting cell, whether focus is moved or not.

Today the later startup step handles the starting cell. It calls MoveFieldNo with DefaultFieldNo, and if curCell is still null it calls MoveFirstCell, which walks AllRows and each record from FirstIndex to LastIndex and goes to the first cell where IsEditable is true. Both of these always pass focus = true to MoveTo. So I can't reuse them from OnLoad, where I only want to set up the current cell and editor and then set ActiveControl to curEditor. The form is not visible yet, so pushing focus around directly at that point is probably the wrong moment.

I'll keep MoveFieldNo public with the same behaviour. Its body moves into a private MoveField that takes a focus flag, so screen code like the MovingCell override in the tests, which calls MoveFieldNo with index 3, keeps working. MoveFirstCell becomes MoveDefaultCell(bool focus_). It tries DefaultFieldNo first, at index 0, and returns if curCell got set. Otherwise it falls back to the first editable cell, and it passes the flag through to MoveTo. The later step then calls MoveDefaultCell(true), and OnLoad calls it with false after ReDraw and then assigns ActiveControl when curEditor is not null. This keeps one rule for choosing the start cell instead of two copies.

Edge cases: a DefaultFieldNo that matches no cell leaves curCell null and must fall back. A form with no editable cell leaves curEditor null, so ActiveControl must not be touched. For a Rows-type row the index is 0, otherwise -1, as before. While I'm here I'll fix the stray brace indentation in the cell-navigation loop. Tests should check two things. After load, the active control is the first input cell's editor, and DefaultFieldNo wins over the first editable cell.